Connection code refers to the same states by several different names: NotConnected, Open/Opening, Success/Failed, Pending, Offline, and even a separate OzConnectionStates type. This is confusing and the call sites no longer agree. We want one consistent set of connection-state names (Connected, Connecting, Disconnecting, Disconnected, Unknown) used everywhere, so state checks and transitions match.

In this file, `Disconnect` returns early when `ConnectionState` is `NotConnected`. `CallOnDisconnected` skips when the state is already `NotConnected`; otherwise it logs "Stopped …", sets `NotConnected` and raises `OnDisconnected`. Elsewhere the keep-alive code tests `Open` and `Opening`, the UDP and TCP `PerformConnect` methods return `Success` or `Failed`, and the TCP client returns `Pending`. The vocabulary has drifted. I'm settling on Disconnected as the single "not connected" value. I'm not adding aliases, because two names for one state invite comparisons that quietly disagree.

The key invariant is that the value `CallOnDisconnected` assigns is the same one both guards test. If they differ, a second `Disconnect` would not return early and `OnDisconnected` could fire twice. The service stop loop that filters on `!= NotConnected` has to follow the same rename, and so does the doc comment describing the order Disconnecting, PerformDisconnect, NotConnected. The remaining uses across the project still need a sweep. A test should check three things: a connected entity ends in Disconnected, a repeated `Disconnect` is a no-op, and `OnDisconnected` is raised exactly once.